The test suite does not yet show how data-layer failures are reported. A call to a stored procedure the database lacks, and a call against a server that cannot be reached, should each be classified by cause, and a failed fetch must not be cached. Saving a user's password must also keep the password out of the parameter text recorded for logging.

DataLayerTests already covers opening a connection, including the wrong-password case, but nothing pins down how a failed call is classified. The test database has no usp_GetClient yet, so APSV.DataLayer.Client.Get(ClientID:=1) naturally hits SQL Server's error 2812. That result should report IsProcedureNotFound with ErrorType SQLException. For the unreachable case I won't repoint the shared APSV.DataLayer, because other tests depend on it. Instead I build a Part.API from credentials whose Server is "127.0.0.1,1", where nothing listens. Its Get(1) should fail as a DALError, and CacheExists(1) should stay false, so a connection blip is never cached as an answer. Separately, DBUserPassword.Save(1, "Mirelia1!", Nothing) should succeed, and its ParameterText must not contain the literal password.

The new report test renders the users report, and the reports now read APSV.DataLayer. So TestDatabase.Open assigns the shared instance before calling OpenConn. Probably something during opening or loading reaches for APSV.DataLayer, and this avoids it being Nothing. Failure messages pass ExtendedErrorMessage or ConnectionError so a red run explains itself.